In the undo path of RevitWriteHost, the fallback for a missing undone list is written with the older `new()` form. The rest of the file is moving to C# collection expressions. Bring this line in line with that style so the code stays uniform, with no change in behaviour.

When the undo result has no Undone list, the code falls back to an empty list written as `new()`. It then appends the CommandIds from `entry.CameraOnly`, removes duplicates with ordinal comparison, and the result goes into the final receipt and the dev log. The target type of the `??` makes `new()` an empty list. An empty collection expression `[]` means the same thing in this position and matches the newer style used around the project. So the change is purely cosmetic.

I only touch the `??` operand. The concat, the `Distinct(StringComparer.Ordinal)` and the `ToList()` stay as they are, so the order and deduplication of the undone ids are unchanged. There is one thing to confirm: `[]` needs a target type, and the left side of `??` provides one, so it compiles and still gives an empty list. No test should need to change. An undo test with a null Undone list and only camera-only entries would pin this down.